When a search in the desktop project page's calculator list matches nothing, the results area just goes blank, and users can't tell whether the search ran. The page should say plainly that no calculators were found, and hide that message again once results come back.

On the desktop project page, a search box sits above a results list that filters calculator menu items by their search text. When nothing matches, the list is simply empty, with no message. The page's search model is a DesktopProjectViewModel, and it probably exposes, or needs, a NoResults flag that tracks whether the filtered results are empty. I'll put a "No calculators found" label in the same grid cell as the results, give it the standard "Label" style, and bind its IsVisible to that flag. A binding keeps visibility tied to the model. The alternative, setting it by hand in code whenever the results change, could drift out of sync.

The existing search test already types "bearer", checks the results and opens one. I'll extend it to find the label by its text. While results are present it should be hidden. After the search text is set to "zzz" it should show. The test should also still expect only the one platform prompt at the start.